The surface-attraction step checks whether the attractor is the player twice in a row, once to add to the flower-interval distance and again to decide whether to drop a flower. This is redundant work every step. It should be done once, with the same flower-dropping behaviour.

Right now the flower logic in AttractSurfaceSystem calls attractor.GetComponent<Player>() and tests it against null two times in a few lines. The first call decides whether lengthDiff.magnitude is added to _curFlowerInterval. The second call decides, together with Mathf.Abs(_curFlowerInterval) >= FLOWER_INTERVAL, whether the interval resets and LevelFlowerManager generates a flower. Nothing between the two calls changes the attractor's components, so both lookups give the same answer. GetComponent is not free, and this probably runs every update for every attractor.

I'll store the result in a local bool isPlayer and use it in both places. I'm not caching it in a field, because the system handles more than one attractor. The behaviour must stay exactly the same: non-players add 0 and never drop flowers, and players still reset at the same threshold. A test should confirm that flowers still spawn at the same distances for the player and never for other attractors.